When reading the target folder fails partway through (for example, an unreadable folder or file), the window stays disabled. The user can do nothing more and has to restart the tool. The failure should still surface as before, but the screen should always become usable again. This applies both to album creation and to the "changer" path.

In `HtmlCreate`, and in the `else` branch that calls `GetFolderInformation` with "changer", the code sets `Enable = true` only after `GetFolderInformation` returns. If that call throws, the assignment is skipped and the UI stays locked. It was probably disabled before the work started. I want re-enabling to happen on every exit path from the folder scan, so I'm wrapping each call in try/finally with `Enable = true` in the finally block.

I'm choosing finally over catch on purpose. I don't want to swallow the exception or invent fallback data. The caller, and whatever error reporting it has, should still see the failure, and `ArrayAdjust` and the steps after it should not run on half-filled data. I'm adding a short comment explaining why the finally is there. I still need to check whether any other place in the project disables the screen and calls `GetFolderInformation` the same way. A test should make `GetFolderInformation` throw, for example on a missing or unreadable path, and then assert that the exception propagates and `Enable` ends up true.